The Grasshopper plug-in's Attributes component does not build against the current IFC library. String and enumeration attribute values should come out as plain text, with everything else unchanged, so the plug-in compiles and its components can be run end to end in tests.

`Leaf` turns each `IfcValue` into a Grasshopper item. Integers become invariant-culture strings and reals stay numbers. Text and enumerations become their `Text`, and references become an `EntityGoo` bound to the session. Omitted and derived values become "$" and "*", and anything else falls back to a `GH_ObjectWrapper`. The match still names `IfcValueKind.Text`, but the library now probably calls that member `String`, so the switch no longer resolves. `GH_ObjectWrapper` lives in `Grasshopper.Kernel.Types`, and this file does not import that namespace, so the fallback arm needs the using too. I should follow the library's naming rather than add a `Text` alias back into the enum. An alias would let the two names drift apart.

Other callers of `IfcValueKind.Text` may also need a look. A test that wires Open IFC into Query Entities and Attributes should pin this down. It should check that a string attribute such as a GlobalId arrives as its text, not as a wrapped object. It should also check that references still come out as entity goo and omitted values as "$".